The equation-log calls for the weld and tee-web checks (DG6, Part C, design check 5 here, and the sibling checks) are hard to read and review. Every call opens with six opaque fields (_SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi, _SBFWB) and wraps every value in _BLBL1/_BLBL2. From the call site you cannot tell what markup fills {0}–{5} in the format strings, or how values get their unit brackets. I want the markup tokens visible where each equation is built. The rendered log text must stay exactly as it is today.

Each branch of this check calls AddEquationToLog with a format string and a string array. The first six entries of the array are the markup tokens the format string refers to as {0}–{5}. For example, {2}[mm]{2} marks a unit and {5}…{5} surrounds the result. After them come the nomenclature display names and the numeric values. Each value is produced by ToSmartString(DataType.Length, _BLBL1, _BLBL2), so a prefix and suffix wrap the unit. The problem is that all of this sits behind the field names. A reader checking "{6} = Max({7}/8, {8}*{9}) = … = {5}{13}{5}" has to look up what _Unit1 or _SBFWB holds before they know what the log line will show.

My plan is to write the literals directly at each call. The six tokens become "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~", and the unit wrapper becomes "{2}[" and "]{2}". That makes the link between {2} in the format string and the bracket wrapper on every value obvious. I considered keeping shared fields under clearer names. But the wrapper is itself a format fragment that depends on index 2 of the same array, so it reads best next to the array it depends on. I still need to confirm that the existing fields hold exactly these strings. The log output must not change, and the fields' other users still need a look before anything happens to them.

Order is the main hazard. The format strings index the array by position, and a sibling file already warns that reordering the array breaks the log text. So the six tokens must stay first and in the same order, and the value arguments must keep their current sequence. Both branches need the same treatment: the one with TimesFactor and {14}, and the one without it, ending at {13}. The same edit applies to the other equation classes that share this pattern, including design checks 1 and 7 and the tee-web calculations. Some of those use DataType.Stress and DataType.Force rather than Length, and they take the same wrapper.

A test should pin the exact log string each branch produces for fixed inputs, for w_s, beamGradeFactor, t_wb and the result. It should check that the unit brackets and result markers appear in the same places as before, covering both the factored and unfactored paths.